The handler that clears the attached-objects table on GAME_PHYSICS_START is named OnPhysicsStop. Inside the pause-menu code, the order variables are called backwardsOrder and forwardsOrder, but they actually hold control indices and name indices. Both names mislead anyone reading the code. I want the names to match what the code does, with behaviour unchanged, so the event wiring and the data flow are easy to follow.

The constructor subscribes to VOID_EVENT.GAME_PHYSICS_START, and the handler it registers is called OnPhysicsStop. All that handler does is set table to null. The comment above the subscription already says physics start drops the table so each mission builds a fresh one on its first pause. The method name contradicts the event it serves, and someone could easily rewire it to GAME_PHYSICS_STOP by mistake.

In OnGamePaused, gameplay.AttachedObjectOrder() returns control indices. These go through PModUtil.ControlIndexToNameIndex to get name indices, and then through PModStrings.GetLocalPropTrueName to get names. "backwards" and "forwards" describe neither the contents nor the mapping step, so I am renaming them to controlIndices and nameIndices.

This is a pure rename. The subscription still uses GAME_PHYSICS_START, the handler body still nulls table, and the pipeline, CollapseDuplicates, RenderVq and the scroll-to-bottom logic stay the same. OnPhysicsStop is public, so I still need to check whether anything outside this class calls it by name. I will not rename the event subscription itself, because it was already correct.

A test for this should pin down two things: after a physics start, the next pause rebuilds the table, and the rendered entries still collapse duplicates in the same order.